The main page and the UI tests pick menu pages by bare numbers: 0 for team plans, 1 for About, 2 for Preferences. The numbers don't follow the menu order, so it is easy to open the wrong page or add a new item with a clashing id. Every place that navigates from the menu should name the item it means, so the mapping stays correct and readable.

Right now the main page fills `MenuPages` with the number 0 for the initial `Detail` page. `NavigateFromMenu` switches on literal ids: 0 builds `PlanosEquipaPage`, 2 builds `PreferencesPage` and 1 builds `AboutPage`. The SMS handler looks up `MenuPages[0]` again to refresh the plan filters. The tests call `NavigateFromMenu(0)`, `(1)` and `(2)` directly. Nothing ties these numbers to the menu items themselves, and the switch lists 2 before 1, which hides the mapping. I'll replace every literal with a cast from the named menu item type in `MasterApp.Model`, using `PlanosEquipa`, `Sobre` and `Preferencias`. I'm keeping the int-keyed dictionary and the int parameter rather than changing signatures, so the menu list that passes ids keeps working. I still need to check that the enum's underlying values are 0, 1 and 2 in that assignment. If they aren't, the menu page would open the wrong screen.

Since `Detail` is already cast to `NavigationPage` when it goes into `MenuPages`, the stored values are probably typed as `NavigationPage`. That makes the extra cast in the SMS refresh redundant, so I'll drop it. The tests must use the same names. `Home()` should still land on `PlanosEquipaPage`. The Preferences test should still find its switches, and the About test should still see the version label.